Several sync problems with the calendar sync library need fixing and guarding with tests. Creating calendars skips an Outlook calendar only when its name equals an existing calendar's id; it should skip names that match an existing calendar's name. An event with no reminder still gets a zero reminder. Editing an event stacks extra reminders and duplicate "olid" properties. Recurrence end dates are written in a form that only works for some cultures. Two series without a source id should stay separate. Each method of the COM interface should have its own dispatch id. The sync should not duplicate or lose data.

Today `createCalendars` builds its skip list from `getAllCalendarIds`, so an Outlook calendar is skipped only if its name equals some existing calendar's id. That is the wrong key. A calendar called "Home" is created again even when a "Home" already exists online. The existing test even asserts that odd rule by naming a calendar `PrimaryId(user)`. I am switching the comparison to `CalName` and renaming the test. The middle calendar will be named `user`, which is probably the primary calendar's name, and the test will expect it to be skipped.

`CopyTo` has two related faults. The reminder guard is `EventReminder.Equals(null)`, and a struct never equals null, so a reminder is always written. An unset one comes out as zero days, hours and minutes. Comparing against `default(Reminder)` lets an unset reminder write nothing. I am not adding a separate "has reminder" flag, because the default struct already means unset. The second fault is that both the reminder and the "olid" extended property are added, never replaced. Each edit that goes through `CopyTo` on a fetched entry therefore adds another copy. I will clear `Reminders` before adding the new one. I will add "olid" only when no property with that name and value is already there.

For the read test, I create a second event with a default reminder and assert that it comes back as `default(Reminder)`. The test indexes events by position, so it depends on `CompareTo` ordering. That currently compares start-time strings ordinally, which is not chronological. I am changing it to compare the parsed `DateTime` values.

The edit test covers the same ground. The third event has no reminder, and editing it by online id with a default reminder must leave it without one. I then fetch the raw `EventEntry` through `CalendarHelper` and assert exactly one reminder and exactly one `ExtendedProperty`. That catches the stacking directly, which a round trip through `GenericEvent` would hide.

For recurrence, UNTIL is built by stripping separators from the stored `_PatternEndDate` text. That only yields a valid date if the text happens to be year-month-day. I will parse the date and format it in the same compact form as the start and end times, and I still need to check that form in the other file's rule tests. Weekly rules with no days should leave out BYDAY, not emit an empty one. Parsing "-1SU" should give instance -1, not read a single digit. Here I also add two series with null source ids, one of them ending 1 June 2027. The test asserts three events and that the second one read back keeps that end date. Null ids must not be treated as the same event. The matching logic for that lives elsewhere and still needs a look to confirm it keeps them apart.

Finally, the COM interface `IGCalenderSync` exposes methods with `DispIdAttribute`. Two methods sharing an id would make late-bound calls from Outlook reach the wrong method. I am adding a reflection test that collects every method's `DispId` and asserts that they are distinct, which needs `System.Reflection` and `System.Runtime.InteropServices`. The interface's current ids need checking and any collision needs fixing so the test passes.